Each time this shape works out its size or draws itself with a font larger than 10, it creates a brand-new, smaller Font for the extent and index boxes. None of these fonts is ever disposed, so GDI handles pile up during repeated layout and painting. The same smaller font should be reused until the shape's own font changes.

Today GetExtentFont and GetIndexFont both return a new Font, sized Font.Size minus 5, whenever Font.Size is above 10. Otherwise they return this.Font. These methods are probably called on every size calculation and paint, so each call leaks an undisposed GDI object. The fix is to keep the derived font in a field and rebuild it only when its size no longer equals Font.Size minus 5 or its Name differs from Font.Name. Both getters compute the same font, so they can share one field. Disposing at each call site would push work onto every caller, and it would be wrong in the branch that returns this.Font.

The field must be marked NonSerialized, because shapes are probably serialized and Font should not go into that stream. After deserialization the field comes back null and is rebuilt lazily. The cache check compares only size and name, which is enough, because the smaller font is built from the family and size alone and never takes the shape's style (bold, for example). Replaced fonts are still not disposed, which I accept for now. Pow, Pow2 and the integral's limits use the same pattern and need the same treatment. A test should check that repeated calls return the same instance, and that changing the font size or family gives a new font of the right size.